The reference-preserving collection serializer only writes primitives, enums and strings inline. Values such as decimal, DateTime, Guid, nullables and nested collections therefore take the $id/$ref path, which requires a JSON object, and they fail or serialize wrongly. These values should be written inline as plain JSON.

Today IsSimpleType returns true when type.IsPrimitive is true, for the check in the unchanged middle (probably enums), and for string. Everything else goes through the $id/$ref path, which the doc comment says must serialize as a JSON object. decimal, DateTime, Guid and Nullable<T> are not primitives, yet they serialize as scalars, so the object-shaped reference path breaks on them. Collections serialize as JSON arrays, so they break the same way. Listing each type one by one would miss user structs, so I widen the check to type.IsValueType. That covers primitives, enums, nullables and structs in one test. Value types have no reference identity to preserve anyway. I handle collections with typeof(System.Collections.IEnumerable).IsAssignableFrom(type), next to the string check.

One edge case is that a reference-type class implementing IEnumerable now loses $id/$ref tracking, so a list shared from two places is written twice. Another is that any custom class that happens to be enumerable is treated as inline. I still need to check the callers to confirm they handle a simple type written as a JSON array, and I will update the doc comment. Tests should round-trip decimal, DateTime, Guid, int? and a nested List<int>, and confirm that ordinary classes still get $id/$ref.